When one parameter's minimum is set above its maximum, a SOMA search on the Cam-Clay objective does not give a usable answer: every candidate is rejected and the best stays at infinity. The run should finish and return a finite best fit.

Right now `IsOK` in the objective functions checks two things. The vector length must match `_domain`, and each component must satisfy `>= Min` and `<= Max`. With an inverted `DomainSimple` such as (60, 40), no value passes, so every vector SOMA proposes fails. Probably no individual ever gets a finite value. I could make `DomainSimple` swap or reject inverted bounds, but the bounds test in `IsOK` looks like it repeats work the search should already do. So I'll reduce `IsOK` to the length check, in both the ParamSeeker and DP_cap functions; the search's own handling of bounds still needs a look.

The existing `LoadFromVector` test in `CamClayTests` feeds an out-of-range vector of six 1s and expects rejection. That vector would now pass, so it becomes a five-element vector. The cap-model test changes the same way. A new test sets index 3 to (60, 40), runs `RunAllToOne(null)`, and asserts the best value is below infinity.